The main scene script has small readability problems that make it noisier to maintain. There are locals that are assigned and never used, a temporary variable whose only job is to pass one value along, and a counter named `_int` that says nothing about what it counts. There are also redundant string concatenations when indexing dictionaries by keys that are already strings, and a redundant cast on the gem total. I want these tidied so the code reads clearly and produces fewer unused-variable warnings. Runtime behaviour must not change: same popups, same saved values, same log output.

The script has a handful of spots that work but read poorly. The nickname coroutine pulls a token from `_result.m_msg_receive` into a local `_nick` and then copies it into `STD.I.m_myNick`. `Show_Inven`, `Show_Coupon` and `Show_CharacterWin` each store the result of `Make_Popup` in `_popup` and never touch it, which probably triggers unused-variable warnings. The five-star prompt logic keeps its parsed view count in `_int`. Both reward-logging loops build their text with `_data["" + _key]`, even though `_key` is already declared as a string in the `foreach`. The weekly gem bonus casts `Net_ST.I.INVEN_GEM` to `int` before adding 100.

None of these are bugs. They are noise that makes the real logic harder to follow. For the popups, I could keep `_popup` and discard it, but `Make_Popup` is called for its side effect, so a bare call says that most directly. I am not touching `Show_Shop` or the five-star branch, because those really use the returned object. Renaming `_int` to `_viewCount` describes what the value tracks: how many times the prompt path has run, stored under "FIVE_STAR_VIEW". The comparisons against 5, the pre-increment and the reset to "0" all stay exactly as they are. Inlining the nickname token is a straight substitution.

The edge cases sit in the two places where removing something could change meaning. For `_data["" + _key]`, concatenating an empty string with a string yields the same string, so the lookup is identical. For the gem cast, dropping `(int)` is only a no-op if `INVEN_GEM` already evaluates to an `int`. I still need to look at its declaration. If it were a float, long or other numeric type, removing the cast would change the string saved under "gem", for example by adding decimal formatting, and I would have to keep the cast. Assuming it is an `int`, the value passed to `OFF_Save` is unchanged.

No other file should need to change, since every edit is local to method bodies and no signatures move. I will check that nothing else in the file refers to the renamed local, though as a method-scoped variable it cannot leak.

Because this is pure refactoring, a test should pin down that behaviour is unchanged. The five-star counter should still show the popup exactly when the incremented count reaches 5 and reset the saved value once it exceeds 5. The inventory, coupon and character popups should still be created. The weekly bonus should save the same gem string as before. The GET and SET log lines should list the same key/value pairs. A clean compile with fewer warnings is the other visible outcome.